The wars test checks that soldiers fight and that one ends up leading others, but it never checks that the leader's Army info page actually shows the group it leads. A UI regression there would go unnoticed. The test should catch it.

Today the loop in WarsTests runs up to 20000 iterations. It stops early when no soldier has a war task left, or once both `killed` and `led` are nonzero. Each pass it records the largest `leadUnits.Count` and steps 10 frames. Nothing touches the HUD, so the Army tab is never rendered during a real war. I want to check it at the moment it matters. While `led` is still 0, I pick the first soldier whose `warBehaviorHandler.leadUnits` is non-empty. I open it with `hud.StartRead(lead, false)`, click the Army tab toggle under infoPanelUI/Tabs, and assert that `Program.Show()` contains the armyGroup count entry.

The check goes before `led` is updated from the same `leadUnits` counts. So it fires on the first iteration where any soldier leads. After that `led` becomes nonzero and the check does not run again. That keeps the UI poking to essentially one pass rather than every frame. I'm mirroring the pattern I'm using for the boat's Ship page in TradeTests. The `hud` reference is probably already defined earlier in this test and still needs a look.